When a second MDI child is added to the host, the first child stays active and its tab button stays pushed. The newly added child should come to the front with its own button pushed. That matches what users expect after opening a window, and the button row should match the active child.

Right now AddChild sets Pushed on the new button only when ChildCount is 0. It then adds the form to ChildFormCollenction and always calls Activate on ChildFormCollenction[0]. So every later addition puts the first child back in front, and the test captures that by expecting { true, false } after query and mpr are added. The fix is to call Activate on childForm itself. I want to keep the ChildCount == 0 pushed-on-create logic, because the first child has no activation to compare against. For later children, I probably rely on the existing activation handling to move the pushed state over to the new child's button. That still needs checking. I'll update the comment to say this.

The test should confirm that after adding query then mpr, mpr is ActiveMdiChild and the pushed state is { false, true }. Clicking the first button should then make query active and give { true, false }. Calling mpr.Activate() should flip it back. I'll reactivate query before RemoveChild(query) so the removal path still runs on the active child, as it did before.